The practitioner-and-date appointments data adapter does not tie its public fill, paging, record-count and filter members to the members of its interface, IdpAppointmentsByPractitionerDateDataAdapter. As a result, code that should work against that interface instead of the concrete adapter can't rely on it, and the project probably doesn't build cleanly. The goal is for each of those public members to satisfy the matching interface member, with no change in what they do. Callers that hold the concrete class should keep working exactly as before, and the sibling adapters are being brought into line in the same way.

Today dpAppointmentsByPractitionerDateDataAdapter has several public Overridable members. There is FillPage taking an untyped DataSet. Fill and FillPage come in overloads that take the typed dpAppointmentsByPractitionerDateDataSet together with practitionerID and appointmentDate, and there are typed Fill and FillPage overloads that read those two values back from fillDataParameters. GetRecordCount takes practitionerID and appointmentDate, and there is a read/write Filter property. None of these members has an Implements clause, so none of them is formally bound to anything on IdpAppointmentsByPractitionerDateDataAdapter.

In VB, a member whose name and signature happen to match an interface member does not implement it. The binding has to be stated. If the class already declares that it implements the interface, which the sibling adapters do for theirs, the compiler rejects the class until every interface member is mapped. If it doesn't, nothing can use the adapter through the interface at all. I still need to check the class header to see which of these it is. Either way, the fix is the same: add explicit Implements clauses.

I'm putting the Implements clause on the existing public methods, not removing the interface from the class and not writing private forwarding members. Callers of the concrete type still see the same public Overridable methods. Derived classes that override them keep satisfying the interface, because the dispatch still goes through the virtual member. Bodies stay as they are: the Initialize-first ordering, the connection from GetReadWriteConnection, the return value of 0, and the round trip through ToString and Parse on fillDataParameters all remain untouched. The sibling files follow the same pattern. dpAppointmentsDataAdapter, dpAppointmentsNotInvoicedDataAdapter and dpHonosDataAdapter all gain Implements clauses on their Fill, FillPage, GetRecordCount and Filter members. dpAppointmentsDataAdapter also drops the SQL. qualifier on its interface reference, and dpHonosDataAdapter's namespace moves to MPBF.SQL. Doing this one adapter the same way keeps the set consistent.

The overloads need care. Three FillPage overloads and two Fill overloads each name the same interface member, so each one has to match a distinct interface overload exactly, including Int32, DateTime, and the typed versus untyped DataSet. If the interface declares any of these differently, the build will say so, and the interface is probably the side that needs fixing. Filter must be read/write on both sides. The untyped Fill(DataSet) sits above the changed region. It most likely implements IDataAdapter.Fill already, but I need to check whether it should also map to the interface's Fill.

Outside this class, I need to confirm that IdpAppointmentsByPractitionerDateDataAdapter declares exactly these members with these signatures, and no others. Any member left on it without an implementation will still break the build. I also need to confirm that the interface's namespace resolves from this file, given the namespace and qualifier changes in the sibling adapters.

For testing, the first thing to pin down is that the project compiles. After that, a test should create the adapter as IdpAppointmentsByPractitionerDateDataAdapter and call each overload through the interface: Fill with practitioner and date, FillPage with paging, and the parameterless typed Fill and FillPage after parameters have been set. Each call should reach the same code as a direct call, fill the same rows, and return 0 where it did before. GetRecordCount through the interface should equal the count from the concrete call, and setting Filter through the interface should be visible when read back through the class.